Two problems in the estimate sheet importer. The 内訳書 document names are lost, so 内訳書 sheets go unrecognised. The host application calls the importer through XlsToMdb, an entry it does not offer today, so importing only works through ImportWorkbook. Both need fixing so that 内訳書 sheets import and the host can call XlsToMdb.

In the table setup, the two 内訳書 names ("内訳書" and "第,号内訳書") go into column 7 of sDocumentNames. A few lines later, "代価表" is written into sDocumentNames(0, 7), so the 内訳書 entry is overwritten. Index 6 is left free between 経費計算書 at 4 and 代価表 at 7, so 内訳書 belongs there. I have to check that whatever matches sheet titles against this table maps index 6 to the breakdown-table report. The tests expect ReportId 6 for a 内訳書 head, which suggests that mapping.

For the host, the least intrusive route is a thin public XlsToMdb(xlsBook, sSheetName) that returns ImportWorkbook's result. I don't want to rename ImportWorkbook, because existing callers may still use it. A test should convert a book with a 費目 line referencing 第3号内訳書 and a 内訳書 sheet. It should then confirm that a ReportId 6 head appears and that the 代価表 reference is encoded.